The two routines in the favorites code that read favorites from XML use throwaway names for the node list and the loop variable (`l1`, `o1`). Every attribute lookup repeats `o1`, so it is hard to tell at a glance what is being read. I want both loops to use descriptive names that say they walk the root's child nodes and handle one node at a time. Parsing behaviour, attribute names and the resulting Favorite items must stay exactly the same. This is purely a readability cleanup, so later edits to the parsers are easier to review.

Two methods in this namespace load an XML stream into an XmlDocument, take `root.ChildNodes` into a variable called `l1`, and iterate it with `foreach (XmlNode o1 in l1)`. Each iteration checks `o1.Name` against "Item", creates a `Favorite`, and fills its fields through `XamlHelpers.GetXmlAttribute(o1, ...)`. The first method reads capitalised attributes (Caption, Type, IsImage, Number, Description, Image). The second reads lowercase ones (id, caption, type, is.image, number, description, image) and then checks `item.IsImage && item.ImagePath.Length > 0`. The logic works. The problem is only that `l1` and `o1` say nothing about what they hold, and the same pair of names appears in both methods, so reading either one means translating them in my head.

I plan a pure rename, `l1` to `nodes` and `o1` to `node`, in both methods. I considered more meaningful names such as `itemNodes` or `itemNode`, but the list holds every child of the root, not only Item elements, and the "Item" filter happens inside the loop. Calling the list "items" would therefore misdescribe it. `nodes` and `node` match the declared types, `XmlNodeList` and `XmlNode`, and read naturally with `node.Name`. I also considered pulling the shared parsing into a helper, since the two loops are nearly identical. I'm not doing that now: the attribute names differ in case and spelling between the two formats, and the second method reads an id and handles images. Merging them is a behaviour-sensitive refactor that deserves its own change. Keeping this to a rename keeps the review trivial.

Edge cases are mostly about not changing anything by accident. Every attribute string literal has to stay byte-for-byte the same, including "is.image" and the differing case between the two formats. The `== "true" ? true : false` expressions, the `ParseInt` call and the channel/command choice stay as they are. I'm tempted to simplify the redundant ternary, but I'll leave it so the change stays a rename. The `rc` counter declared next to the list is untouched. I need to make sure `node` and `nodes` don't shadow or collide with any other local in those methods. Since `root`, `doc`, `tag`, `item` and `rc` are the other locals in these blocks, that looks fine. I should still check the rest of each method body, outside these hunks, for any remaining reference to `o1` or `l1`. A leftover would fail to compile, so the compiler will catch it either way.

No other files should need edits. The variables are method-local, so no caller, serializer or XAML binding can depend on their names.

For testing, the existing behaviour is what to pin down. For each loader, feed a small XML document containing an Item element with all attributes, plus a non-Item sibling. Assert that exactly one Favorite is produced, with the expected Caption, Type, IsImage, Number, Description and ImagePath, and Id for the second format. Include a case where IsImage is true with a non-empty image path, so the branch after parsing in the second method still runs. If such tests already exist, passing them unchanged is the evidence this rename is safe.